The route-finding class works, but its names hide what the code does. The list that records dead-end nodes is called `ways` in one place and `_aPath` in another. The two distances in the scoring step are called `end` and `strat`, and `strat` is a misspelling. `GetDotFindName` takes two lines to do something simple. Anyone debugging a bad route has to reverse-engineer these before they can reason about the backtracking. I want the search to read clearly and consistently, with exactly the same routes as today. Similar small clarity tidy-ups in the UI scripts belong in the same pass.

The search starts with the start node's name in `way`. `BStartFind` then extends it greedily. For each neighbour key of the current node, it skips the neighbour if its name is already on the route, if its key contains "door", or if it is in the second list. It scores each remaining neighbour as the distance to the goal position plus the distance to the route's start position, and the lowest score wins. If no neighbour qualifies, the current node's name goes into the second list, comes off the route, and the search resumes from the new last entry. That entry is cut at its first comma to get the key. So the second list is purely a set of dead ends. Calling it `ways` or `_aPath` suggests it is another route, and that is the main source of confusion.

I'm renaming it to `deadWays` at the call site and `_deadWays` as the parameter. The new name should also appear at the two recursive calls and where the node is marked dead, so the name follows the value through the recursion. The locals `end` and `strat` become `toEnd` and `toStart`. This fixes the misspelling and makes clear they are distances and not node names. `GetDotFindName` collapses to a single return of the first comma-split segment. I'm not touching control flow. The 1000-step cap, the "door" filter, the "106" debug log and the backtracking order all stay as they are. I'm deliberately not reworking the greedy search into a proper shortest-path algorithm, even though the scoring invites it. That would change which routes come out, and this pass is only about readability. The Chinese comment on the list I'm leaving as it is for now.

In the UI scripts the same kind of noise appears. `GetChild(i).transform` is redundant because `GetChild` already returns a `Transform`. In `UIFly`, the list `vector3s` becomes `startPosList`, since it stores each child's starting local position. The loop variable `hd` becomes `child`. The `_OnShow` pop-in drops the extra `.transform` too. These are behaviour-neutral as well. I should still check whether any other scripts reach into these members by their old names. Only the private fields are renamed, so that is probably fine.

A test should pin down that the output is unchanged. It should use a small graph where the greedy choice hits a dead end and has to backtrack, so the dead-end list does real work. It should also use a graph with no route, where the result must come back empty and without the end name appended. Comparing results against ones recorded before the renames would confirm nothing shifted.